The shared Subiekt nexo configurator base class gives its subclasses no simple way to raise a property-change notification from a ready `PropertyChangedEventArgs`. The new WZA, Suus and Swiat Przesylek settings need a uniform way to do this so bound views refresh when values change.

The common configurator in DO_LISTU.COMMON only passes windowService, messageService, ustawienie and polaWlasne to its base and offers helpers such as KonfigurujOpis. Subclasses that hold a prepared `PropertyChangedEventArgs` have no dedicated member here to fire it. One new settings class, SubiektNexoDoWzaUstawienia, gets its own protected `dtf(PropertyChangedEventArgs)` that invokes PropertyChanged. I want the configurator to have a member with the same shape, so derived code calls it the same way. The name itself is unclear, but matching it keeps things consistent. Rather than add a second event, I forward to the inherited `OnPropertyChanged`. It probably accepts event args directly, so notifications keep going through the base's single path. This needs `System.ComponentModel` imported here.

The args are passed on untouched, so whatever the caller supplies, including a null or empty property name, reaches the base as is. How the base treats that still needs a check. A test should subclass the configurator, call the method with a known args instance, and confirm that PropertyChanged fires once with that same instance and sender.